Choosing "Kundenliste auswählen und laden" and then pressing Cancel still goes on to load and show a customer list as if a file had been picked. Cancel should leave things alone. Separately, the help menu item does not reliably open the manual on desktop systems.

KuLiWahlOpen relies on On Error Resume Next and treats Err.Number = 0 as success. Cancel raises no error, so the code still reads comDialogOpen.FileName and goes through the loading and showing path. I'll keep the result of ShowDialog and only continue when Err.Number is 0 and the result is DialogResult.OK. That way a cancel and a failed dialog both do nothing, and I'll update the comment to say so. I'd rather not guess from an empty FileName, because the existing short-name logic gives an empty name its own meaning.

The help item calls Process.Start on the manual. That probably only works when the shell handles the file type, which is likely not true here. I'll route it through MyHelper.OpenWithDesktop, the same helper the folder link in FrmAuswert now uses. Tests should cover two things. First, a second pick that is cancelled shows no list form. Second, clicking help passes exactly the manual path to a stubbed xdg-open placed on PATH.